The NhPt enum's sensor-type members are being renamed from PT100/PT1000 to Pt100/Pt1000 to match .NET casing conventions. The SmartCheck stub's V202 translators still refer to the old all-caps names, so they stop compiling once the enum changes. They need to use the new names. Translation in both directions must behave exactly as before, including throwing for values that are not defined.

These translators convert between NhBusinessEntities.BusinessEntities.Details.InOutput.NhPt and the service-side ServiceEntities.PtType. Each direction is a switch with two cases, PT100 and PT1000, and any other value, such as an unnamed integer cast to the enum, throws a translation error instead of falling back to a default. The NhPt members are now Pt100 and Pt1000, so every reference to NhPt.PT100 or NhPt.PT1000 no longer resolves. The service enum PtType keeps its all-caps members, so only the NhPt side of each case or return changes. I could alias the old names or add an attribute-based mapping, but that keeps the old casing alive and hides the rename. Editing the references directly keeps the explicit two-case switches and the throwing default unchanged.

A sibling translator written with using-imported short names (NhPt.PT100 and so on) needs the same edit in both of its methods. Other files probably reference the old member names too and still need a search. If NhPt is ever serialized by name, the rename could affect stored or transmitted data, so that is worth checking. Tests should pin down the round trip for both members in each direction, and that an undefined cast value still throws CommunicationTranslatorException in the sibling translator. The exception in this file should be checked there as well.